Across the game scripts, Update logic is hard to read. Booleans get copied into throwaway locals such as flag, flag2 and flag3. Conditions get compared against a local true, or written as negated inverse comparisons. gameObject is also accessed through base. The bounce pad script is the clearest case. The goal is to simplify these conditions for maintainers without changing any behaviour or texture timing.

In bouncescript.Update, a local flag is set to true and then compared with this.bounce to gate the whole block. The !this.bluebounce test is copied into another local. The texture swap back from "bounche1druk" or "bounche2druk" is guarded by storing counter <= 3 in a local and then entering the branch only when that local is false. This is just counter > 3 in a roundabout form. I'll test this.bounce directly and use !this.bluebounce inline. I'll write the threshold as counter > 3f, which is its exact logical complement, so a counter of exactly 3 still keeps the pressed texture. I'll also drop base. from gameObject, since nothing in this class shadows it.

The same mechanical cleanup applies to katascript, TextScript and TriggerLevelComplete. In those scripts I also rename locals called gameObject, so they no longer shadow the inherited member. Any check should confirm that the texture chosen at each counter value, and for each bluebounce state, matches what the old code picked.